WeightPool looks like it never hands out the key at the end of its range first in a round, so with weights a=3 and b=1, "b" probably never opens a round. The draw order should be able to start with any key, so draws aren't predictably biased, and a test should catch it.

The test today builds a WeightPool with "a" weighted 3, "b" weighted 1 and "none" weighted 0. It draws four items per round for 50 rounds and checks only the sorted multiset against a,a,a,b. That confirms the counts per round but says nothing about order. I suspect the random index used inside acquireObject excludes the upper bound, so the last slot, which is where "b" would sit, is never picked first. The sorted check hides that completely.

I'll keep the multiset assertion, but I'll materialise each round with ToList so I can record draws[0] in a set. Then I'll assert that "b" shows up among the first draws. I'm raising the round count to 100 so a correct pool almost surely puts "b" first at least once (roughly a one-in-four chance per round). That keeps the test from being flaky. The "none" key with weight 0 should still never appear, and the sorted comparison keeps covering that. The fix to the pool's index range goes into the pool itself, and this test only pins down the behaviour.